The C10 test for service measurements works below the service layer. It builds a MedicaoDeServicoBO by hand, calls Atualiza, saves through the repository and reads and deletes through the reader and repository. What the host actually calls for measurements, which is saving, looking one up and deleting, is never exercised here. The host-level test that did cover a measurement above the contracted quantity is being folded into this one. C10 should go through ComprasAPIService the way the host does, so that the response messages, the approval record it creates and the deletion refusals are all covered.

Today the `salva` helper in C10 opens a session, either creates a new MedicaoDeServicoBO or loads the existing one, sets its Repositorio, calls Atualiza, then SalvaMedicao and SubmitChanges, and returns the BO. The lookup of a missing measurement goes through MedicaoDeServicoReader.ConsultaMedicao. Deletion calls MedicoesDeServicos.ExcluiMedicoes directly. So the test checks business rules such as IsPendente and the "Ordem de compra não encontrada!" refusal, but not how ComprasAPIService.SalvaMedicaoDeServico, ConsultaMedicaoDeServico or ExcluiMedicoes wrap them. A gap in that wiring, for example an approval not being recorded or a refusal not reaching the response, would go unnoticed.

I'll rewrite `salva` to call servico.SalvaMedicaoDeServico(banco.Sessao, corpo(dto)). If IsSucesso is false, it throws an Exception carrying resposta.Mensagem, so the existing Assert.Throws check on "Ordem de compra não encontrada!" keeps working without changes. On success, resposta.Dados holds an IdentificadorDTO. I'll deserialize it and reload the BO with ConsultaMedicao inside NaSessao, so the later assertions on IsPendente, Id and TimeStamp still read real state from the database. I prefer this to asserting on the JSON alone because the update step needs segunda.TimeStamp, and IsPendente lives on the BO. The test probably relies on `servico`, `corpo` and `dados` being available at class level or in this test; that needs a look, because C6 defines those three locally.

The host-level test drops its C10 part, which saved a measurement of 150 and checked the approval's CodigoDaOperacao and IdUsuarioSolicitante. I'll keep the operation-code check here. After the second measurement, 60 + 50 goes over the contracted 101 and the measurement becomes pending. The AprovacaoEntity whose IdOrigem is segunda.Id should then have CodigoDaOperacao 7. I'll query it through WorkingUnit.GetDb() inside NaSessao and use Single, so a duplicate approval row would also fail the test. The existing step stays: editing segunda down to 41 clears IsPendente, since 60 + 41 is exactly the 101 contracted.

For lookup, ConsultaMedicaoDeServico with "9999" should succeed and return null data. I'll assert that with dados<MedicaoDeServicoDTO>, which first checks IsSucesso. This pins down that a missing measurement is not treated as an error.

Deletion now goes through servico.ExcluiMedicoes with a JSON list, and I'll check three outcomes. First, a list that includes 9999 is refused with "Medição não encontrada!". The old test asserted the same message, but as a thrown exception. Second, deleting `primeira` is refused with "Operação não permitida para medições já associadas a notas fiscais de entrada!". Earlier in the test `primeira` is linked to an invoice item: the listing shows its ItensDeNotasFiscais count as 1. Third, deleting `segunda` alone succeeds. The final ListaMedicoesDaOrdem check should still find a single measurement. That also shows the failed calls rolled nothing back that they shouldn't have, and deleted nothing they shouldn't have.

The integration block in the middle, which ties `primeira` to an invoice, keeps using the repository. Moving it to the service is out of scope. Finally, the ComprasAPIServiceTests class summary and the C5/C7 test name need to lose their mention of C10.